Several Unity scripts reach components through redundant hops, such as `transform.root.transform`, `transform.root.gameObject.transform`, `this.gameObject.transform`, or `.gameObject` on something that is already a GameObject. Simplify these accesses across the scripts so they read clearly. Behavior must stay exactly the same.

In `PoliceCarAI`, once the car is stopped, the code disables `AIVehicle`, `VehicleControl` and `CarComponents` on the root. It then turns the root toward the player with `transform.root.transform.LookAt`. While the distance is over 2, it moves the root toward the player at 0.5 units per second. `transform.root` is already a Transform, and a Transform's `.transform` returns the same object. So the extra hop adds nothing and makes the code read as if another object is involved. I'm dropping it in the `LookAt` call and in the `Vector3.Distance` check. The `MoveTowards` line already uses `transform.root.position` directly, so after the cleanup the whole block is consistent.

The same redundancy shows up elsewhere. `DragonDetectPlayer` uses `transform.root.transform` in its flight code. `DragonDetectPlayer` and `HelicopterDetectPlayer` assign a camera target through `gameObject.transform`. `HackingMissionHandler` writes `this.gameObject.transform`. `LoadingPanelHandler` calls `.gameObject` on the result of `FindGameObjectWithTag`, which is already a GameObject. I'm cleaning those up in the same pass. None of this changes which object is touched, so there is no edge case to handle. The check is simply that the scenes behave as before: the police car still faces the player, closes in, and halts within 2 units.